When the player kills an enemy tank, no kill-streak banner appears. Each kill should show its tip: "First blood!" for the match's first kill, then "Double kill!", "Triple kill!" and so on up the streak. After the player dies, the next kill should show a plain kill and the count should start again.

In HealthSystem, when an enemy's health runs out and the killer is the player, the code only updates achievement totals, for example ShowTip("击杀坦克总数"). It never touches the killer's doubleKill component and never pushes anything to SkillTip, so the banner stays silent. I bump the count in place with ReplaceDoubleKill(count + 1, DateTime.Now), because that component already holds both a count and a time. Then I map the value SkillTip expects: 1 while isIsFirstKill is still set, -1 for a count of 1 (a plain kill starting a streak), and the count itself from 2 up to 8. After that I clear isIsFirstKill so the first-blood tip shows only once per match.

The reset to 0 when the player dies probably happens elsewhere and still needs a look, as does whether SkillTip clamps counts above 8. SkillTip.Instance may be null outside the game UI, so I guard it. A test should run the HighLevel match: three kills, a player death, then two more kills. It should read the tips "First blood!", "Double kill!", "Triple kill!", " Kill!", "Double kill!" and end with doubleKill.count equal to 2.